The script command "press <path>" works only on scene objects. Pointing it at an NGUI widget fails with "no scene object to press". That means a long press on a UI element cannot be scripted. The case that needs it is the equipment pop-up's replacement list: holding a finger on a row should open the compare pop-up beside the worn piece, and lifting the finger should close it. "press" should also accept widgets, with "lift" releasing the widget the way NGUI does. The E6 wear-equipment test should then check the comparison while the finger is held and check that it is gone after the lift.

Today Press looks up the path with GameObject.Find and asks WorldCollider for a collider that NGUI's touch does not reach. If one is found, it calls TapWorld with the hold flag set, and that finger stays down until "lift". "lift" always does the same thing: it raises touch 0 at the current mouse position and runs one player frame. A widget has no such world collider, so it falls into the "no scene object to press" branch. A missing object also lands there, so that message covers two different failures.

The replacement-list row in the equipment pop-up reacts to NGUI's OnPress(true) and OnPress(false). Taps on widgets already skip real input and go through UICamera.Tap, and its comment says it sends OnPress(true) itself. I will split that approach across the two commands. The other route would be to drive Input.SetTouch at the widget's screen position and let UICamera raycast it over several frames. That needs a world-to-screen mapping through the UI camera, and it would give a long press a different path from a tap. So on a widget, Press records the object. It builds a UICamera.MouseOrTouch whose current is the widget. It sets UICamera.lastHit to a hit on the widget's own collider at its position, makes the widget the selectedObject, and sends OnPress(true). Handlers probably read UICamera.currentTouch during the message, so a small Notify helper sets currentTouch and currentTouchID = -1 around each SendMessage and then restores null and -100.

Lift first checks whether a widget is held. If not, it keeps the existing touch-up and frame exactly as before, so scene-object presses behave the same. If a widget is held, Lift clears the held state and sends OnPress(false). It then sends OnClick unless the touch's clickNotification is None, which matches how NGUI decides whether a release counts as a click. I still need to check what a freshly built MouseOrTouch starts with for clickNotification. A handler that opens something on OnPress(true) could also change that value, and then no click would fire. I leave that as NGUI would.

For edge cases, a missing object now gets its own message, "no active object <path>", kept apart from the miss cases. A widget whose collider exists but is disabled returns "the press missed <path>", in line with "the tap missed". A widget with no collider at all is still pressed, with a null collider in lastHit. If the widget is destroyed before the lift, Unity's null comparison makes Lift fall back to a plain touch-up, which is probably harmless. Along with this, the host's prefab setup has to build the compare pop-up under EquipMenu. That means the worn side's labels moved under m_Wear, the five attribute rows for each side, and the change values with their arrows, all hidden to start. The header comment for "press" should mention widgets.

The E6 test should pin down the held state. While the finger is on the Leather Cap's row, the dump should show m_WearName "Iron Helm" and m_NoWearName "Leather Cap". It should also show a value row followed by its change and a decrease arrow. After the lift, the script step that follows should report "no active object", and the later dumps move along by two indexes.